In AdviceHelper's Save and Load methods, a local float array is named `advices`, the same name as the class's `advices` field. Each method mixes the local and `this.advices`, so a reader has to keep checking which array is meant. This is easy to misread and easy to break: dropping a `this.` in a later edit would quietly read or write the wrong array. The local should get a name that does not collide with the field. Behaviour and the saved file format must not change.

Save builds a float array named `advices`, sized from `this.advices.Length`. Unless `reset` is set, it copies each entry's `shownTS` into that array, then writes the length as an int followed by every float. Load reads the count, clamps it with `Mathf.Min` to the local array's length, and reads that many floats into the local array. After the try block it copies them back into `this.advices[i].shownTS`. The code is correct as it stands. The risk is that the local shadows the field, and the only thing telling them apart is `this.`, which is easy to lose in later edits.

I'll rename the local to `shownTimes`, which says what it holds, in both methods. That covers every place the local is used: its declaration, the loop bounds, the length written out, the `foreach`, the `Mathf.Min` clamp, and the indexing on both the read side and the write side. Every `this.advices` reference stays exactly as it is. Renaming the field instead would touch more code, and possibly code elsewhere that uses it, for no gain. Removing the `this.` qualifiers afterwards is a separate tidy-up I'm leaving out.

Nothing about the output changes. The same int count and the same floats are written in the same order, so existing save files still load. The clamping and the by-index matching described in the comments stay as they are. A round-trip test is enough to pin this down. Set some `shownTS` values, call Save, clear them, call Load, and check they come back. Also check that Save with `reset` set makes every value read back as zero.